Grouping shapes in intersect-only mode connects shapes whose bounding boxes merely overlap, even when the shapes themselves never touch. It should connect only shapes that actually intersect. Separately, in containment grouping, two shapes with identical or mutually-containing boxes (within tolerance) can each pick the other as parent. That leaves an ambiguous or circular grouping, and it needs to resolve deterministically.

In the intersect-only branch, candidate pairs come from BuildOverlapPairs over the bounding boxes. Each pair is then checked with ShapesConnected, but the check receives dcs[fi] and dcs[fj]. Those are the temporary rectangles created from the boxes with CreateRectangle. Comparing rectangles built from boxes that already overlap is just a box test again, so the refinement does nothing. The fix is to pass shapes[fi] and shapes[fj] so ShapesConnected compares real geometry. The temporary rectangles stay as they are, since other modes probably still use dcs. The comment that claims intersect-only compares the rectangles also needs rewording. It is worth checking that ShapesConnected accepts the original shape type as well as the rectangle type.

In the containment search, a shape i joins the smallest-area box pk that contains it within tol. When two boxes contain each other within tol, both are candidates for each other. That can form a cycle, and the strict-less area tie-break only orders candidates within one shape's search. I plan to skip a mutually containing pk when pk > i, so only the higher index joins the lower one. A test should use two identical boxes and two boxes that differ by less than tol. It should expect one group with the lower index as parent. A second test should check that crossing boxes whose shapes do not touch stay separate in intersect-only mode.